Continue_Slots reads the remaining continue count from PlayerPrefs with the key "continue_slots" and a default of 3, and it does so separately in Set_State and in Process. If one copy changes and the other does not, the displayed count and the count actually spent drift apart. The lookup should live in one place inside the class, and behaviour must stay exactly as it is.

Set_State and Process both call PlayerPrefs.GetInt("continue_slots", 3) with the key and the default typed out inline. Set_State shows that number in slots_txt and makes Continue interactable only when it is above zero. Process decrements the stored value and calls menu._Continue() only when it is above zero. I'll move the read into one private helper that both methods call. Process keeps its own SetInt, because writing happens only there. I'm not adding a constant for the key, because SetInt still spells it out and a single reader is enough for now. The default of 3 for a fresh install and the n > 0 guard do not change.

Other code is getting the same kind of tidy-up: Program.Object_Named becomes public, and Jobs_Tests drops its own Find in favour of it. Nothing here needs a new test. The existing continue behaviour should still show 3 at first, go down by one on each continue, and disable the button at zero.